Adding a recording to a job can currently create a duplicate. A file that is already in the job as a recording is not caught, so the same file ends up twice in one job. It should be rejected with the same "already present" error users get for files. Separately, loading a job whose parent asset cannot be resolved should still produce a usable job object.

Before inserting, the add-recording path opens the connection and calls CheckIfFileAlreadyInJob(conn, path). That helper appears to look only at the file entries for the job, not at the Recordings table. So a path already stored as a recording with ParentJobID equal to this job's _id slips through and gets inserted again. I'll add a sibling check that runs SELECT COUNT(*) FROM Recordings WHERE ParentJobID = @Parent AND FilePath = @Path. It uses parameters like the existing code and shows the same "File already present in current job." message box. I'll OR it with the existing check so either hit returns returnRecording early. I'm keeping it separate rather than folding it into the file check so each table's query stays simple, and the || short-circuit means the user sees at most one message. The match is an exact string compare on FilePath, so case or separator differences probably aren't caught; that still needs a look.

In the job-loading code, parentAsset can end up null even after the fallback through UnassignedJobContainer.GetContainer(Root.GetRoot(dbId)). When it does, I'll use the Job constructor overload that takes orderOnParent and dbId instead of a parent. A test should confirm that adding the same recording path twice to one job inserts only once, and that the same path can still go into a different job.